The F# Interactive host's value display mishandles some values. A formatting call whose effective type resolves to null should still render instead of failing on element-type lookup. Native-sized integers (nativeint/unativeint) should count as numeric, like the other integer types, so they chart and display as numbers.

In the formatting path, `effectiveType(value, declared)` can return null, probably when the value is null and no declared type helps. The result goes straight into `elementType(t)`, which likely dereferences it. I'll guard that call and fall back to `typeof(object)` when `t` is null. `shapeOf(value, t)` still receives the null `t`, and it needs a look to confirm it copes. The earlier comment already notes these lookups run before the length check, so the guard has to sit right there.

Separately, the numeric type set lists the fixed-width integers, BigInteger and the floating types but not IntPtr or UIntPtr. I'll add both. The numeric conversion then has to handle them, because `Convert.ToDouble` probably throws for pointer-sized integers. I'll mirror the BigInteger special case, going through `ToInt64` and `ToUInt64`. Tests should pin down three things: a null value with no declared type formats without throwing, a nativeint value is treated as numeric, and a negative nativeint converts to the matching negative double.